When an avatar entered on a finance cash record turns out to belong to a different table, the user is told there is no voucher, and the file id and avatar are cleared. But the voucher id still holds the id found in that other table. It should be cleared too, so the record does not point at an unrelated row.

The AvatarId setter stores the value. Then, only while no voucher id is set, it resolves the avatar through Avatar.GetTableIdByAvatarId. That call writes the returned id straight into FinanceCashId and hands back the table type in tt. If tt is not TableType.FinanceCash, the setter resets FinanceCashFileId and mAvatarId to 0 and shows ContoMessageBox.NoVoucher(). FinanceCashId is left holding an id from the wrong table. That contradicts the message, and any later use of FinanceCashId would probably act on a row that is not a cash voucher.

The simplest fix is to set FinanceCashId back to 0 in that same mismatch branch, next to the other resets. An alternative is to resolve into a local variable first and assign it only on a match. I stay with the direct reset because it keeps the existing structure and matches how the other fields are cleared. I also update the comment to list the voucher id among the cleared fields. Whether assigning FinanceCashId has side effects, such as a setter firing twice, still needs a look.

A test should set an avatar id that belongs to another table while no voucher id is set. It should then assert that FinanceCashId, FinanceCashFileId and AvatarId are all 0. A matching avatar should still keep its resolved id.